The address list reads its outdoor and indoor units through Get_VRF_Equipment, which at present just returns the saved query Q_VRF_Outdoor_Indoor. That query is opaque and fixed. It does not follow the brand chosen in the preferences, so model names can come out for the wrong brand. It also does not plainly give everything the list needs: unit numbers and names, both model names, floor and room, node and converter, connection order, and RC group. I want this method to return, for each outdoor unit with its indoor units, all of those fields. The model names must be those of the brand in the preference.

Today Get_VRF_Equipment calls selectTable("Q_VRF_Outdoor_Indoor", "", ""), so whatever the stored query returns is what the address list gets. The model names and joins are fixed inside that query. The method cannot pick the model-name column for the current brand. The set of columns the address list depends on also cannot be seen from the code. Elsewhere in this class, selectRows already takes a table name and a full SQL string, the same way the combination query just above this method does. That is the natural tool here.

The brand comes from Utils._dtPrefernce.Rows[0]["Brand"], converted with STC_GLB.Cnvrt_int and a default of 0. If the result is 0 I use the _F name columns, otherwise _G. This covers both OutDR_Name_ on M_Outdoor and INDR_Name_ on M_Indoor. The suffix is chosen from two fixed letters, so nothing from the user reaches the SQL text. I keep the result name Q_VRF_Outdoor_Indoor so callers that look up the table by that name keep working. Whether any of them do still needs a look.

The query starts from D_Outdoor inner-joined to D_Indoor on Series and Outdr_Index. Only outdoor units that have indoor units appear, which matches a list of systems with their indoors. Everything else is a LEFT JOIN, so a missing piece never drops an indoor row. That includes a missing master model, an unassigned room, or no VRF node, converter or wired remote. Those fields just come back null. The database is Access-style, so each join has to be nested in parentheses. I alias the columns the list reads by name: O_No, Outdoor, OutdoorModel, I_No, Indoor, IndoorModel, Floor, Room, plus the node, converter and RCGrNo fields. The outdoor comment alias is spelled O_Commnet. I am not sure whether existing readers expect that exact spelling, so that needs checking before I settle it. D_Room joins on both FloorIndex and RoomIndex because room indices are probably per floor. D_Wired joins on Series, Outdr_Index and CnectOrder so each indoor gets its own RC group.

There are edge cases. If a system has more than one VRF node row, the LEFT JOIN to D_VRF_Node repeats every indoor row. The same happens with more than one D_Wired row for one connection order. I should confirm those tables hold one row per key. Nothing here orders the result. If the address list depends on row order, it has to sort the rows itself, or I add an ORDER BY. I also need to check that callers do not expect columns the old query had and this one lacks.

A test should set up a small project with two outdoor units: one with indoors and one without. It should check that only indoors of the first appear, each with O_No and I_No. An indoor with no room or no node should still appear, with null Floor, Room and Node_Index. Switching the preference brand between 0 and another value should switch OutdoorModel and IndoorModel between the _F and _G names. RCGrNo should line up with each indoor's CnectOrder.